When a template path in this dialog is wrong and OK is pressed, the warning appears but the dialog closes anyway under Mono. It should stay open until the input is valid, as it already does on .NET, so the user can correct the template.

Right now the designer gives buttonOK a DialogResult of OK. The click handler checks textBoxTemplate and, on a bad value, shows a warning, focuses the text box, and resets this.DialogResult to None so the dialog stays open. On .NET that reset works. On Mono the dialog decides to close as soon as the button's DialogResult is applied, so resetting it afterwards is too late. I could try to intercept the close in FormClosing instead. It is simpler to take the preset off the button and set DialogResult = OK only at the end of the handler, after validation has passed. The None reset then serves no purpose and can go.

The other dialogs that use the same pattern need the same fix. In the rename-images dialog the OK assignment goes in an else branch. A test should type a bad template path, press OK, and assert that FormClosing never fired. It should then pick a valid template and confirm the dialog completes normally.